When the word canvas switches state, the honey overlay on frozen tiles lands on the wrong sorting layer, and toggling again makes it worse. The honey should always draw just above its tile's CellSprite, and this should hold the moment the canvas switches.

In both branches of WordCanvas's state change, each child tagged "Frozen" has its sortingOrder reduced by the sorting order of the tile's third child plus one. That child is probably the CellSprite. Because this subtracts from whatever value the honey already holds, the result depends on its earlier value, and every toggle drives it further down. This can push the honey behind the cell sprite it is meant to cover. Something later may correct it, but until then the tile draws wrongly.

The fix is to assign the value outright, setting it to that child's sortingOrder plus one. That makes the step idempotent however many times the canvas toggles, and it keeps honey tied to its own cell rather than to a running offset. Both the activate and deactivate branches carry the same line, so both need the change. The test should call SetState(true) and then, before advancing time with Host.Run, check that Honey's sortingOrder equals CellSprite's plus one. That way it pins down the immediate result rather than any later correction.